Other parts of the mobile app refer to VolumesManagementEnum by names it does not define, such as Total, AllBarcodes, NoVolumes or VolumeHandling. Today it only has PerService and PerVolume. Those references fail to build. The enum should accept every name the callers use, so the solution compiles again.

VolumesManagementEnum has only PerService = 0 and PerVolume = 1. Callers elsewhere name members that do not exist, and that breaks the build. Several sibling enums have the same gap: the payment status, signature capture type, finish execution result and route order enums. So I'm treating this as one pass across all of them, not as a change to this file alone. I'll keep the two existing values exactly as they are, because they are probably persisted or compared numerically. Any caller name that only differs in spelling from PerService or PerVolume would become an alias of it. None of the names here do, so each new name gets the next free value, running from 2 to 16.

Rewriting the callers to use the two existing members is the obvious alternative. I'd rather not, because I can't tell what each of those names should map to.

A test should confirm that PerService and PerVolume still equal 0 and 1, that all the new values are distinct, and that the solution builds.